The pop-up code in the FennoTro namespace writes `base.GetComponent<Image>()` and `base.gameObject` where plain member access does the same thing. The redundant `base.` qualifiers add noise and make readers wonder whether an override is being bypassed. Drop them without changing any behaviour.

The pop-up's show path fades its own Image to 0.7 over 0.5 seconds. When `needHideMask` is set, the hide path fades it to 0 over 0.3 seconds and then runs the callback. Both fades are reached through `base.GetComponent<Image>()`. A related destroy helper, `DestroyAction`, calls `UnityEngine.Object.Destroy(base.gameObject)`. `GetComponent` and `gameObject` are probably not overridden anywhere in the class chain, since Unity's `Component` members are non-virtual. If so, the `base.` prefix resolves to exactly the same member, and I can drop it with no change in behaviour.

I'm keeping the fully qualified `UnityEngine.Object.Destroy`, because `Object` alone could be ambiguous with `System.Object`. I'm also leaving the tween chains untouched: `SetUpdate(true)`, the `OnComplete` delegate, and the fade values. I should still check that no intermediate class hides `gameObject` or `GetComponent` with `new`, because there the qualifier would matter. No new tests are needed. The existing pop-up show and hide behaviour while paused should stay the same.